After saving options in the Crysis panel and opening it again, not every option comes back as saved. The dev-mode checkbox in particular seems to be read from a different ini entry than the one that gets saved. Reopening the panel should show exactly what was saved, and a test should guard that round trip.

When the MainControl code loads from Crysisini, it reads the dev-mode state with GetINIValue(Crysisini, "Command1", "OnOff"). The test I'm writing expects a save to write the dev-mode flag to Command2's OnOff, then the fullscreen, displayinfo, width, height, DX10 and HDR commands to Command3 through Command8. So the load probably reads a key the save doesn't write, and that should be Command2. Other keys that the loader reads still need a look against the save side.

The test for Crysis picks the game and opens the panel. It moves every shared option off its default through a ChangeOptions helper in PanelTest, which clears Devmode and FullScreen, sets DisplayInfo, and uses 1280 by 720. It also checks DX10 and HDRRender, then clicks btnCrysisSave. I first assert the exact ini strings, such as "+r_Fullscreen 0" and "-DX10", so a failure shows whether the save or the load is at fault. Then I reopen the panel and check the state with AssertChangedOptions plus the two Crysis-only boxes. Because the helpers are shared, the Warhead and Far Cry tests can reuse them with their own controls and key layouts.